The game project does not build. This object and several other GameObjects files refer to a namespace, an enum member and parameter names that the rest of the codebase does not define. I want it to compile again against the APIs that really exist, with the on-hit visual effect unchanged.

In this file the crit effect calls `Hitspark.CreateHitspark(HitsparkType.BasicCrit, ...)`, and there is a `using LanneRia.StateManagement` at the top. Neither of these probably resolves in this project, so the compiler stops here. The same kind of mismatch shows up elsewhere: named arguments like `healthPoints:` and `ySpeedMin:`, enum values like `HorizMove.stationary` and `CreatureStateGen.normal`, and a `Projectiles.` qualifier. I'll make the call sites match what the project declares. I won't add shim types or aliases to satisfy the old names, because that would spread names nothing else uses.

For the hitspark, I'll pass the integer index 0, which is probably what `CreateHitspark` takes as its first argument. Before relying on that, I still need to check in `Hitspark` that index 0 is the basic crit spark and not some other visual. The other arguments stay as they are: the centre position, the coinflip flip, `true`, and the random multiple of 90 for rotation. Dropping the unused using should have no effect. The real check is a clean build, plus a quick in-game look that the burst of pixel particles and the spark still appear when this path fires.